Opening a playlist that cannot be read wipes out the list I already had. Playback stops and the list ends up empty, even though nothing new was loaded. A failed load should leave the current list and its entries exactly as they were.

Separately, a WVX playlist whose entries carry no titles does not show the file names as titles the way ASX and WPL playlists do. It should.

In the playlist loader, FixPlaylist calls MediaRelease() and Clear(lBox) before it walks the parsed paths to work out names and extensions. That loop has a default branch that returns false for an extensionless entry that is not a web or stream address. So a rejected file stops playback and empties the list first, then reports failure. I could snapshot the list and restore it on failure. The simpler fix is to run the release and the clear after the loop, just before AddRange, so every early return leaves the list untouched. The comment on the default branch also has to change to say the list is still intact at that point.

The second problem is the title fallback. It replaces fName with the base file names only when the format is ASX or WPL. A WVX file is the same kind of XML, but it is not covered, so missing titles leave the names out of step with the paths. I will add PLAYLIST_WVX to that condition.

For tests, I want a WVX entry with a REF and no title to read back the path and the name "春の歌". I also want a test that loads an m3u the loader refuses, probably because of the comment line. That test answers the error box with OK, expects FixPlaylist to return false, and checks that the existing path column and displayed name survive.